Values written out in exponent form (for example very large or very small doubles) cannot be read back by ReadValue: it returns false and the value is lost. Reading should accept exponent notation so exported numbers round-trip reliably.

ReadValue calls double.TryParse with NumberStyles.Number. That style permits a sign, a decimal point, thousands separators and surrounding white space, but no exponent, as its own doc comment says. The comment also says that text in exponent form makes this return false. When WriteValue emits that form, for magnitudes where the formatter switches to scientific notation, ReadValue returns false and the caller gets no value back. No exception signals this.

I'll OR in NumberStyles.AllowExponent and keep Number, not switch to Float. Float drops AllowThousands, and existing text with group separators would then stop parsing. The provider is still passed through, so culture-specific separators behave as before. A test should round-trip values such as 1e300, 1.5e-20 and negative exponents through WriteValue and ReadValue. It should also check that thousands-separated and plain decimal text still parse, and that text that is not a number still yields false. The doc comment needs rewording to describe the new behaviour.